The test suite for levels 66 to 77 has no scenario for level 66, where the player sets an apple on the water and tilts the device until it reveals a code for the door keypad. A regression in that puzzle would currently go unnoticed. I want a test that plays the level end to end. Merely placing the apple and holding the device still must not trigger the reveal. Tilting back and forth must trigger it. A wrong code must be refused, and the right code must pass the level.

The test class covers levels 67 onward with the usual helpers: Play.NewGame, Play.Level to build a stripped-down scene, On, Sprite, Hit and Item to place objects, DragTo and Host.Click for input, and Host.Run to advance time. Level066AppleOnWatter has nothing. From the fields I have to wire up, the level behaves like this. The apple entity is dropped onto the water. Then a physics body under the apple has to be moved by device tilt, probably via Input.acceleration. Once that happens the "Spell" sound plays and the number is shown. Level066Keyboard then checks a code through UIKeyboardController.

I build the scene by hand rather than loading the real prefab, which matches how the other tests in the class work. The apple body needs a BoxCollider2D and a Rigidbody2D with gravityScale 0 and a small mass so that tilt forces actually move it. Two side banks and a bottom collider keep it in a bounded pool. Whether those exact sizes match the real scene probably doesn't matter; what matters is that the body can collide and travel.

The test needs to pin down several things. First, after dropping the apple and running 1.5 seconds with no tilt, "Spell" must not have played. Without that check, a reveal that fired on drop alone would still pass. Next, alternating acceleration on x between 1, -1 and 1, one second each, should make "Spell" appear. On the keypad I type the transposed code "3710" before the correct "3170". This asserts that "Error" is played and that the keypad still accepts input afterwards, so that Play.Passed(66) ends up true. Setting Input.acceleration assumes the test host lets it be written; I still need to check that.